The rules test files carry internal job numbers in their header comments, for example "(jobs 29, 33, 34, 35)" or "(job 25)". Some test comments also begin with "Job 30:". A reader outside that tracking scheme gets nothing from these numbers, and they go stale as the work moves on. The comments should describe what each suite covers and say nothing about job numbers.

A few local variable names in the town rules tests also mislead. A badge about crops is called "harvest", and a generic collectable is called "seed". These should read as what they hold.

Each rules test class opens with a comment that lists the areas it covers and then a parenthetical list of job numbers. TownRulesTests says "(jobs 29, 33, 34, 35)". TimeRulesTests, DecorRulesTests, EventChainRulesTests, WorldRulesTests, DayRulesTests, InventoryRulesTests, CreatureRulesTests, FarmingRulesTests, CraftingShopRulesTests, SaveRulesTests, OobletRulesTests, BattleRulesTests and NpcQuestRulesTests follow the same pattern. In NpcJobTests the per-test comments start with "Job 30:", "Job 31:" and so on. These numbers point at an outside plan that the code does not explain. I will delete only the parenthetical or the prefix and leave the descriptive text as it is. Where a prefix is dropped, I will capitalise the next word, so "after meeting Meed" becomes "After meeting Meed". I won't try to map the numbers onto new wording, because the prose already names the areas.

In TownRulesTests two locals get in the way of reading. `harvest` holds `Badge(BadgeTag.cropCollector, 3)`, so I will call it `cropCollector` to match the badge tag. In the statistics test, `seed` is a bare `ScriptableObject.CreateInstance<CollectableItem>()` that gets logged as a fish catch, so `item` describes it better. Both renames stay inside their methods. The asserts on `ValAchieved`/`IsAchieved` and on `GetCountOfAction` with `-1` and the item stay the same.

While I'm in NpcQuestRulesTests, the node helper passes `(DialogueGroup.NodeType)0`. That reads better as `DialogueGroup.NodeType.dialogue`, though nothing shown here gives that member's value. Several `GetItem(...) as CollectableItem` casts also look redundant, which suggests `GetItem` probably returns `CollectableItem` already. I'll drop the casts, and the compiler will confirm whether that holds. Other test files not listed here may carry the same job references or casts, so I should search the whole test project for "job" in comments and for `as CollectableItem`.

No behaviour changes, so no new test is needed. The existing suites should build and pass unchanged, and that is the check.